On the persistent CoreMgr object, CommonAudioMgr is created with nothing linking it to the AudioMgr that sits beside it. Sounds that CommonAudioMgr should play through AudioMgr (for example on the new room and matchmaking screens) therefore cannot reach it. CoreMgr's CommonAudioMgr should use that object's own AudioMgr.

Right now the CoreMgr prefab registration adds CommonUIMgr, AudioMgr and CommonAudioMgr in one line and sets no fields. So CommonAudioMgr's "audioMgr" field stays empty. Anything that goes through CommonAudioMgr, probably button and room sounds now that the home screen and room prefabs are being wired, would then hit a null reference or stay silent. The cause is the missing reference, not the order of the components.

I'll use SceneKit.Set to assign the AudioMgr component to "audioMgr" by name, rather than by the direct field assignments that fill other prefabs in these registrations. I could call GetComponent inside CommonAudioMgr, but that would change game code when only the prefab wiring is wrong. Both components stay on the same GameObject. Since Set is called with both AddComponent results in its arguments, both components still end up on g. I'll also split the crowded line for readability. I should check that the field is really named "audioMgr". A test should confirm that after CoreMgr is instantiated, the field points at the AudioMgr on that same object, and that the room tests log no errors.